TryTake on the shared priority queue agent hands the caller the wrong element. It replies with whatever is at the front after the pop, not the item that was taken. A take should return the element it removes. Otherwise callers silently skip items and see others twice.

Right now the TryTake branch in the agent loop calls PQ.Pop() and then replies with PQ.Peek(). The reply is therefore the next element in line, not the removed one. The comment above the branch even describes this as the behaviour. The fix is to read the front with Peek into a local before popping, then reply with that local, and to rewrite the comment so it says the caller receives the removed element. I don't change Pop itself to return a value, because the code here only uses it as a void removal. Reordering the calls in this one spot is the smallest fix.

One edge case is a queue of one. Before, that case peeked an empty queue after the pop. How Peek behaves on empty still needs a look, and so does taking from an already-empty queue. A test should push several prioritised items and check that successive TryTakes return them in priority order, with none skipped.